Pressing PrintScreen in the game currently does nothing useful. The screenshot component watches the key and keeps track of the next free screenshot number, but it never writes any image. Releasing the key should save what is on screen as the next numbered .bmp, so players and testers can capture frames.

Right now ScreenShotComponent.Update tracks a press flag. When the key goes up while press is true, it only resets the flag, and no file is ever written. Its summary even says it never writes a file. Everything needed is already there: the graphics device, ScreenshotNameBuilder, and screenShotNum, which I take to hold the next free number. So the fix belongs at that release branch. I save on release and not on press so that a held key gives exactly one shot.

On release I read the PresentationParameters, make a ResolveTexture2D the size and format of the back buffer, resolve into it, and save it as Bmp under the name for screenShotNum. Then I increment the number. The target folder may not exist yet, so I create the ScreenShot folder under StorageContainer.TitleLocation first. I also need to check that ScreenshotNameBuilder points into that same folder. The summary comment has to change too.

A test should press and release the key twice across frames that clear to different colours. It should then check for two consecutive numbered files, each holding the colour of its own frame.